Call sites that set localized text currently have to cast the TEXT enum to int, as in (int)TEXT.PATROL_MOVE, and sound playback does the same with SFX_TYPE. The casts are noisy, repeated across popups, and lose type information. Callers should be able to pass the enum value directly to TextManager, TextInfo and SfxAudio.

PatrolPopup currently calls TextManager.I.SetText with int ids everywhere. Literal ids like 312 and 313 + i are passed as-is, while named entries such as TEXT.TUTORIAL_Q, TEXT.NORMAL, TEXT.PATROL_MOVE and TEXT.STIMULANT_POTION are cast to int first. The same pattern appears in the patrol box (including TextInfo.I.GetText), the reward and back popups, the tutorial reward popups, and SfxAudio.I.Play with SFX_TYPE. The cast exists only because the APIs take int. I'll drop the casts at the call sites and have these methods accept the enum directly.

The literal-id calls must keep compiling, so I'd add enum overloads that forward (int) to the existing int versions rather than replace them. That keeps numeric lookups unchanged and makes the enum path the same id as before. I still need to check that no call becomes ambiguous, for example through a string overload. The overloads belong in TextManager, TextInfo and SfxAudio, and any other callers still using casts can be cleaned up later. A test should confirm that SetText(label, TEXT.X) gives the same string as SetText(label, (int)TEXT.X), and that the integer calls behave as before.